In the voice client Login method, the local holding the server address string is named `turn`. It is used as the TURN host, but it is also passed as the XMPP host and logged as "Host", so the name misleads readers. Rename it to reflect what it is, with no change in behaviour.

Login turns serverAddress into a string and stores it in a local called `turn`. That one value serves three purposes. It fills the Host field of the trace message. With ":3478" appended, it becomes the TURN server argument to VoiceClientLogin. Passed bare, it becomes the host argument that comes right before port 5222. Calling it `turn` suggests it only matters for the TURN relay, which is not true and is confusing next to the log label "Host". I'll rename it to `host`, which matches the log text and its general role. Keeping one variable is better than splitting it into separate TURN and XMPP locals, because both really are the same address.

This is a purely local rename. Each use of the variable needs updating, but the call arguments, the STUN string, the credentials, the port numbers, useRandomResource, and the exception comment all stay as they are. Nothing outside the method changes. No new test is needed. If anything, existing behaviour should confirm that VoiceClientLogin still gets the same strings as before.